Changing a package's type from the package control currently goes through a separate shortcut in the local package manager, which also patches local data by hand. Type changes should take the same route as the dialog's regular type selection, and local state should come from the server.

Today the local package manager's ChangePackageType sends ApiChangePackageType through the client. If that succeeds, it finds the package in Local.Packages, overwrites PackageType and calls SaveLocalData. So the manager keeps a second, hand-edited copy of server state alongside SynchronizeCategoriesAsync. The dialog's PackageType action calls this helper instead of the handler it probably already uses when the type is picked from the selector. That gives two paths that can drift apart, for example in UI refresh or error handling. I'll delete the manager method and have the dialog call SelectedPackageTypeChanged(packageViewModel, newType). I still need to check that this handler performs the server call itself.

The test must stop calling the removed method. It will call client.ChangePackageTypeAsync directly, then run SynchronizeCategoriesAsync, and assert that the single local package now reports PackageType.Files. That pins down that the local type comes from synchronization, not from a local patch. I should also search for any other callers of ChangePackageType.